The query, strategy, settings and multi-account windows name mouse actions with spellings the mouse-action enum does not know, such as LeftClick, DoubleClick, 单击 or Default. Those names need to resolve to the existing click, double-click and no-action values so these windows work.

Today the enum only knows the base members plus a few aliases the trade windows use, such as None = none and LeftDown = click. Every other spelling fails to parse or compile against it. The meanings are few: a left click, a double click, or no action. So I alias each foreign name onto click, d_click or none rather than adding new values or a translation table. This follows how the trade-window aliases, and the sibling enums for product class, side and offset, already handle the same problem. Things like F4Key or Text_change_TabSheet are not mouse actions, so I map them to none.

The catch is that C# enum member names must be unique. Default, Normal, Trade, Left and Null each need checking against the members the enum already has. NULL and Null are allowed together only because names are case-sensitive. A test should confirm that Enum.Parse on each new name gives the intended value, for example DoubleClick and 左键双击事件 giving d_click and Value_0 giving none. It should also confirm the existing values keep their numbers.